Every Lua-callable function on GameLuaInterface checks its arguments with its own copy of the same block: test the value, push a "Name: param N must be Type" string, raise a Lua error, return. Across the graphics, effects, sound, math and resource bindings this is hundreds of near-identical lines. A wording change or a fix to the error path has to be repeated by hand everywhere. Any missed copy quietly diverges. I want these checks to take one line each, with every message and error behaviour that Lua scripts see today kept exactly as it is.

Each binding here validates its parameters inline. SetLightmaps checks that argument 1 is a table. SetLightprobes and ScreenShot check for a string. StaticBatching, SaveTex2D and LuaCutImage cast Funcs.GetObj to GameObject or Texture2D and test for null. Multi-argument functions such as GenAlphaTexFromJPG, SetSkinRenderBones, CreateFencingMesh and gifConvertPng repeat the block once per argument. Every failure path does the same three things: lua_pushstring with "Name: param N must be Type", then lua_error, then return 1. LuaCutImage builds its message in a loop over indices 2 to 5. The other binding files in this class follow the same pattern, including Lerp's loop and the "Vector3" label used for table checks in RequestFx and Distance.

Because only five things vary, one shared static on the partial class covers every case: the state, the boolean result of the check, the function name, the parameter index, and the expected type label. I'll call it NeedParam(L, ok, name, index, type). Passing the pieces separately matters. The message is then concatenated only on failure, so the success path, which is the hot one, does no string work. The obvious alternative is one helper per kind (string, table, number, object), each doing its own type test. That breaks down on the object cases, which cast first and keep the typed local, and on the "Vector3" label, which is really an istable check under a friendlier name. Passing the already-computed condition keeps every call site's logic exactly as it was.

The edge case I have to be careful about is control flow. The old code wrote return 1 after lua_error, so execution never reached the body on failure. Call sites using the helper will simply fall through to the next line. That is only correct if lua_error does not return. With a longjmp-based Lua it does not, but I still need to check how lDLL.lua_error behaves in this binding. If it could ever return, the helper must stop execution itself, for example by throwing, so SetSkinRenderBones never dereferences a null part and CreateFencingMesh never reads a non-table. That guarantee has to live inside the helper, since no call site will guard it anymore.

The message format must match byte for byte: name, colon, space, "param", the index, "must be", and the type label. Scripts or logs may match on it. The index is an int, so the loop in LuaCutImage (and Lerp elsewhere) keeps producing "param 3", "param 4" and so on. I'm leaving the non-parameter errors alone, like the check in SetSkinRenderBones for a missing SkinnedMeshRenderer. They have bespoke messages and aren't argument validation.

Beyond this file, the same conversion applies to the effects and sound bindings (RequestFx, RequestSound, SetSoundMute, SetSoundMaxCount, CheckSkillGfx), the math and string bindings (Equals, Distance, DistanceH, Lerp, Utf8ToUnicode, UnicodeToUtf8), and the resource-setting ones (SetDefaultSyncIO, SetLoadTimeLimit, SetResDelay and their neighbours). The helper goes in one place on the partial class, and I should grep for any leftover "must be" pushstring calls afterward.

Tests should call a sample of bindings with a wrong-typed argument at each position and assert that the raised error string is exactly the old text. SetSkinRenderBones param 2 should give "SetSkinRenderBones: param 2 must be GameObject", and LuaCutImage with a non-number at index 4 should give "LuaCutImage: param 4 must be number". Tests should also confirm that no side effect of the body happens. For example, no file is written by SaveTex2D when param 2 is invalid. Valid calls should keep returning the same results.